The chart builder editor pages leak and misbehave when navigated away from and back to. Each load subscribes again to the model's update event, and each update adds another text-changed handler. The result is duplicate handling and pages that are never released. Each page should react exactly once per update, and only while it is shown.

Today OnPageLoaded subscribes HandleModelUpdated to Model.ModelUpdated every time the page loads, and nothing ever unsubscribes. Reloading the page therefore stacks handlers, and the model keeps unloaded pages alive. HandleModelUpdated has a similar problem: it attaches XmlTextChanged to XmlText.TextChanged on every update, so the handler count grows with each update. Setting XmlText.Text also probably fires XmlTextChanged itself once the handler is attached.

I'll detach on Unloaded, guarding against a null Model. In OnPageLoaded I'll unsubscribe right before subscribing, so a reload can never double up. In HandleModelUpdated I'll detach XmlTextChanged before assigning the text and reattach it afterwards, which keeps exactly one handler and stops the programmatic text update from triggering it. The two sibling editor pages get the same Unloaded cleanup. Their HandleModelUpdated bodies may need the same review. A test should load, unload and reload a page, raise ModelUpdated once, and check that the handler runs once and XmlTextChanged is not triggered by the assignment.